The shared card info panel is typed as StageCardsInfoPanel, yet it serves the deck-editing, card-replace and arena screens, not only stages. Its name misleads readers. It should have a general name that every screen using it refers to consistently.

Several screens hold a field of type StageCardsInfoPanel and build it in OnLoad through StageCardsInfoPanel.Create. These are LookEditCardUI, ReplaceCardUI, CardReplaceUI, ArenaChangeCardPanel and ArenaChoiceCardsUI, and each passes its CardsInfoRoot object. The "Stage" prefix doesn't match how the panel is used. It is really the generic card info panel, so I'm giving it the neutral name CardsInfoPanel. I'm not adding a wrapper or subclass, because a second type would leave two names for one thing.

This is a pure rename. The Create call keeps the same single root argument, and I'm keeping behaviour the same. Every call site has to move to the new name together, or the build breaks. That includes the panel's own class file and any other references, which still need a search. If a prefab or script asset refers to the class by name, it probably needs checking too. A compile pass plus opening each of these screens to confirm the info panel still shows should be enough to verify it.